In the settings dialog, each colour button is painted in the colour it sets, but its label keeps one fixed text colour. On dark colours the label can barely be read. The label should stay readable on whatever colour is shown, both when the dialog opens and after a new colour is picked. Separately, the invalid-path message "camelot.exe missing" should be shortened to "no camelot.exe".

Right now the colour buttons in cColors only get their BackColor set. That happens when the dialog loads, from the Config colours (ColorSPA, ColorSPB, ColorIBG, ColorISD, ColorIST, ColorIEN), and again when the user picks a colour through the ColorDialog. ForeColor is never touched, so the button text keeps its default colour, and on a dark background it disappears. I'll put the painting in one small static helper that both places call. It sets BackColor and then picks white or black text from Color.GetBrightness(), using white below 0.5 and black otherwise. GetBrightness is the HSL lightness, not a perceptual luminance. For strongly saturated colours like pure blue it can choose poorly, but it is built in and good enough for a simple two-way choice.

The whole fix depends on every place that sets a button colour going through the helper. If some other spot assigns BackColor directly, the text could drift out of step. While I'm here I'll also shorten the cValid message to "no camelot.exe". The OK/red logic compares against "OK", so it is unaffected. A test should check that black gives white text, white gives black text, and that a picked colour updates the text colour too.